The filled portion of this Spectrum range control (it looks like a progress-bar or slider-style fill) is drawn at the wrong width whenever Minimum is not zero, because the value is not measured from Minimum. The fill also does not follow changes in the control's size. In addition, a template without the inner master grid part throws during template setup. The fill should span the value's share of the Minimum-to-Maximum range at any control width, and missing parts should not crash the control.

CalculateClipWidth divides the raw value by the range (Maximum minus Minimum) and then multiplies by ActualWidth. That works only when Minimum is zero. With a range of 50 to 150, a value of 50 should give no fill, but it gives half the width. The fix is to subtract Minimum from the value first. When Maximum equals Minimum the result is still infinity or NaN rather than an exception, and I'll keep the comment saying so. The template setup also hooks masterGrid.SizeChanged with no null check, even though the code nearby allows for template parts that are missing. A custom template without that grid throws a null reference, so I'll subscribe only when masterGrid is not null.

ClipWidth probably needs to be recomputed on resize. I'll have OnSizeChanged recompute it before the allTemplatePartsDefined early return, so the fill tracks the width even when some parts are missing. OnSizeChanged is attached to both the control and the grid, so it may run twice per layout pass. That is harmless. Tests should cover a non-zero Minimum (value equal to Minimum gives 0, value equal to Maximum gives ActualWidth), ClipWidth updating after a resize, and a template with no master grid loading without an exception.